The alignment enum used by the diagram toolbar has been reworked, and the visibility converter still checks the old member names, so it no longer builds against the new enum. The Distribute spacer should still appear for horizontal and vertical alignment kinds, and the Align spacer for horizontal ones, exactly as before. The toolbar has to keep showing the right separators once the enum change lands.

For the "Distribute" parameter, the converter ANDs the incoming `kind` with a fixed set of `NodeAlignmentKind` flags: HorizontalCorners, HorizontalCenters, HorizontalCenterOfObject and their three vertical counterparts. It returns `Visibility.Visible` if any result is greater than zero, and `Visibility.Collapsed` otherwise. "Align" does the same with only the three horizontal flags. The enum is probably being reshaped elsewhere so that those names no longer exist. The replacements are Horizontal, AlignHorizontalCenter, Vertical and AlignVerticalCenter. The converter has to point at them or the project will not compile. I am keeping the flag-by-flag style and the surrounding comment's meaning, since that rule is the contract: a flag not listed never shows the Distribute spacer.

Two old flags on each axis map to the same new member, so each condition ends up testing AlignHorizontalCenter or AlignVerticalCenter twice. That repeated term is redundant but does not change the result. It still needs a look whether the new enum has a separate member for the old "center of object" case that should be listed instead. I also need to check the other cases of this switch, and any XAML or code that passes these enum values, for the old names. A test should pin down, for each new flag, that "Distribute" is Visible for horizontal and vertical kinds and "Align" only for horizontal ones. It should also check that a kind with none of the listed flags, such as zero, yields Collapsed.